Two display problems need fixing. First, the division career standings are malformed. Every team row opens its row fragment twice, and in some wild-card league formats, including 32 teams with 16 games, the header promises wild-card columns that the team rows never fill, so the columns do not line up. Second, switching weeks in the Scores view leaves the previous week's game tiles alive even though nothing shows them again. Both should be fixed, and tests should cover them.

FormatTeamCareerStats seeds its StringBuilder with the 805527670 fragment. It then appends either that same fragment or 805527591, depending on CPURun, so a CPU-run team's row opens twice and a user team's row gets two openers. I want the builder to start empty so that each row opens exactly once. Separately, the standings header picks its wild-card variant with one format switch, and the row code adds wild-card cells with its own switch. Custom32Team16Game and Custom31Team16Game appear to be in the header's list but missing from the row list. I add those two formats to the row switch so the rows match the header. I don't merge the two switches into one helper, because that is a bigger refactor. I update the header comment to say the rows now follow the header's first list.

In GameWeekView, the refill clears gamesPanel.Controls, which detaches the old tiles but never disposes them. Each week change therefore leaks controls and handles. Before the Clear call, I dispose a copied list of the panel's controls. I iterate over a copy because disposing a control removes it from the collection. All of this happens inside the existing SuspendLayout.

For tests, the scores test captures the tiles before switching weeks and asserts that each one is IsDisposed afterwards. A new test builds a Custom32Team16Game league and splits the internal division standings on the row-open fragment. It checks that the row count equals the team count, that the page contains the wild-card header fragment, and that every row contains the wild-card cell fragment 805563371 the expected five times.